Across the controllers, the decrypted "Solmedex" cookie is held in a local variable whose name changes from place to place: cookies, request, Solmedex, httpCookieBodyPart. Some of these names are misleading. "request" suggests the HTTP request, and "Solmedex" repeats the cookie key. The same CompanyID/YearID read should use one clear, consistent name so readers are not misled. Behaviour must not change.

In this controller, two actions read the "Solmedex" cookie. Each one passes Request.Cookies["Solmedex"] to CookieSecurityProvider.Decrypt and stores the result in a local called cookies. If CompanyID is non-empty, it parses it into Company_Ref with long.Parse. The plural name is wrong because it is a single HttpCookie. The other controllers have the same block under different names. "request" shadows the idea of Request and invites confusion. "Solmedex" as a variable name reads like the cookie key. I will rename all of them to cookie. I am only renaming, not extracting a shared helper. A helper would mean deciding what to do about the differences: some sites read YearID and some don't, and some call .ToString() first. That is a separate change.

Because only the name changes, I have to keep everything else identical. The null check on the incoming cookie, the IsNullOrEmpty guard, and the long.Parse calls all stay the same. The comment saying a malformed CompanyID throws and is handled by the catch stays true. I also need to check that the name cookie does not collide with another local or parameter in each method scope. The remaining controllers probably still need the same pass. No behavioural test is needed beyond a clean build and the existing tests still passing.